Screens hard-code bare scene numbers such as 1 and 18 for CURRENT_SCENE_INDEX and NEXT_SCENE_INDEX. These numbers are easy to mistype and hard to read, and they break quietly if scenes are reordered. The More Apps screen should refer to its own scene and the home scene by name.

Right now ScreenMoreApps sets both CURRENT_SCENE_INDEX and NEXT_SCENE_INDEX to the literal 18 in Start. When the screen closes, it sets NEXT_SCENE_INDEX to 1 just before blackBox.show(), because the scene load fires when the show finishes. Other code also matches on these same numbers. ScreenHome routes its More Apps button to 18, and BlackBox switches on CURRENT_SCENE_INDEX. A mismatch in any of these places sends navigation to the wrong scene without any error, so one set of named values on PMGameData is the right fix. A per-file local constant would just copy the numbers around again.

I'm using PMGameData.SCREEN_MORE_APPS and PMGameData.SCREEN_HOME. They have to keep the values 18 and 1 exactly, or the scenes they point at will change. BlackBox uses them as switch case labels, so they must be compile-time constants and not static readonly fields. The ordering in setting and then calling show() stays the same. A test should check that the named values match the scene build order and that closing More Apps still lands on home.